In the daemon settings editor, a JSON text that the form rebuilds from its fields is always treated as valid. The error display is hidden and applying is allowed, even when the daemon options validator would warn about the result or reject it. Also, when parsing or rebuilding fails, the flag that marks pending changes as valid is left as it was, so a stale "valid" state can linger. Rebuilt JSON should be validated like typed JSON: warnings shown, errors blocking apply, and failures clearing that valid state.

Right now the Json setter calls ParseJson, and ParseJson returns at once while the guard is set. So when RebuildJson assigns Json from the rebuilt _tmpJobj, the handler's validation never runs for that text. Afterwards RebuildJson unconditionally collapses ErrorVisibility and sets IsJsonValid to true. A form edit that produces, say, an IP entry with a bad port is then shown as fine and can be applied. The catch blocks in ParseJson and RebuildJson set IsJsonValid to false, but they leave HasChangedIsValid untouched, so it can still say the last change was valid.

I'll keep the guard as it is, because re-parsing the rebuilt text would refill the form from itself. Instead, RebuildJson calls _daemonSettingsHandler.Validate on _json and maps the severity the same way typed input is handled. NoError hides the error area. A warning shows ParsingError and leaves IsJsonValid true. Only Severity.Error makes it invalid. ParsingError takes the validator's message, which is presumably empty when there is no error. The comments on the Json setter and in RebuildJson need to say that the validation now happens there. In each catch, where IsJsonValid goes false, I also set HasChangedIsValid to false. The validator's port check is being tightened to reject ports outside 0–65535, so form-built mirrors or hosts now hit that path too.

Tests should cover three cases. A rebuild whose fields form valid JSON leaves the error hidden. A warning-level result shows the message and stays applicable. An error-level result, such as a port above 65535, blocks apply. Any exception during parse or rebuild should leave both IsJsonValid and HasChangedIsValid false.